The test that quick-creates a room, searches for it from another client, then joins it breaks because the join taps the wrong room button. Search results are laid out differently from the plain room list, so the test must join from the right spot.

In A_Quick_Created_Room_Is_In_The_Others_Room_List_And_Its_Search, the guest lists the rooms, searches "zzz", then searches "World", and then runs join_Room unchanged. join_Room points at slot [0], which fits the plain room list. After a search, though, the rooms are laid out three to a page starting from the second column. So slot [0] is not where the found room sits, and the join misses it.

I'd rather not edit the shared join_Room constant, since other tests probably use it for the unfiltered list. Instead I'll build the join in this one test by replacing "[0]" with "[1]". I need to check that "[0]" appears in join_Room only where the room button index is, or the replace will hit something else too. I'll also update the comment to explain the column shift. The test should still check that the host ends up with the Server sprite and that the room list and the "World" search screen show the expected rooms.